Several document screen tests build the same fixture by hand: a session type of their own, session 1 of this year on 3 January at 9:00, and then the session's documents list opened the way the sessions' list opens it. This test carries its own copy of both steps, so the copies can drift apart and the tests are harder to read. I want this test to build its session and open that list through the shared test support, like its sibling tests, so the scenario is defined in one place.

Right now this test creates its session inside the unit of work. It saves a TipoModel of Tipo.TipoSessao named "Ordinária " plus the suffix, then a SessaoModel with Classe Sessao, Numero 1, Ano ano, Data 3 January and Hora 9:00 on 1753-01-01. It calls Descrever and saves through the repositories. Later, inside Passos, an inline lambda builds a Formulario of ListarView for TipoModulo.DocumentosLista and loads it with the session and the pauta type, both fetched again from the form's own Session. The other session tests do the same thing in almost the same words. So I'm moving both pieces into Apoio, as NovaSessao(sl, sufixo) and AbrirListaDaSessao(sl, sessao, tipo), and calling them here.

One detail differs. This test set the window Text to tipoPauta.Descricao, while the shared helper uses tipo.Descricoes, the plural, as the other callers did. I still need to check that no step in this test looks the form up by its title or compares it. If one does, it has to move to the plural. The helper takes the year from DateTime.Today.Year and saves through IRepositorio, just as this test's inline code did. That holds as long as ano here is today's year, which I still need to confirm. After the session code is gone, I also have to look at whether ano is still used elsewhere in this test. If it isn't, it can go, as it did in the archived-document test.

Nothing the test asserts should change. It should still open the session's pauta list and drive AcoesMateriasToolSplitButton as before. Running it along with the sibling session tests will show the shared helpers give every caller the same fixture.